When the game starts in CRT mode with pixel-perfect saved on, pixel-perfect is not applied, which is correct. But pressing the emulator display button then leaves it off instead of turning it on, so the camera disagrees with the saved setting. The emulator button should bring pixel-perfect on from a CRT start. Starting outside CRT mode must behave as before.

In Start, EmulatorEffectSettings seeds its PXP flag straight from SettingsPreferences.PXPCamera. The flag is meant to mirror what the camera shows, so that the first EnablePXPCamera call flips it. Outside CRT mode that holds. In CRT mode, though, Start does not apply pixel-perfect: the crop frame stays StretchFill while PXP is already true. When the emulator display path probably calls EnablePXPCamera, it flips PXP to false and turns pixel-perfect off, when it should turn it on. So the fix is to seed PXP as true only when the preference is on and DisplayMode is not CRTMode. I keep PXPCover tied to the saved preference as it is now. Forcing pixel-perfect on separately in SetEmulatorDisplay would be the wrong fix, because it would split one piece of state into two paths.

For the test, I extend PixelPerfectSavedOnTurnsOff with a crtStart flag. From a CRT start, it asserts StretchFill first. After SetEmulatorDisplay, it asserts that PXPCover is inactive and the crop frame is Windowbox. From there, the existing check applies: a later switch to CRT turns pixel-perfect off without clearing the saved preference.